The Chinese language in the language pack is labelled "简体中文". It should be labelled "中文(简体)", so the language dialog and LoadLanguage use that name. The tests that pick or list languages by this name need to follow, or they will stop matching the pack.

Today the tests pass the literal "简体中文" to LoadLanguage on the form and on LanguagePack. They also expect the combo box cmbLanguage in FrmChangeLanuage to list exactly "简体中文" then "English". The language column is being renamed to "中文(简体)", probably in the pack data that other files change. A lookup by the old string would then no longer find the column, so these tests would either fail or check the wrong thing. The fix is to swap the literal everywhere it is used as a language key. That includes the FirstOrDefault fallback in another test and the foreach over languages.

The tests should keep checking the same things under the new name. The dialog lists "中文(简体)" first and "English" second. Switching from English back to Chinese recaptions btnOpenOrClose to GetLanguageText(1), and its text differs from the English caption. I'll keep the order in the expected array as it is, and search the project for any leftover uses of the old name.